When invited friends start playing and pay out their whisk, the game clears stored Facebook invites by position and not by who actually joined. Invites still pending can be wiped or miscounted. Only the matched invites should be dropped, and the rest should stay stored so they can still pay later.

Right now `ClearRequests` in `MapController` loops over `idsList.Count` and deletes the keys `FBInvites0` onward, up to one less than that count. Then it writes `idsList.Count` into `FacebookInvitesSent`. The deletes follow the number of matched ids, not their identity. So a pending invite stored at one of those positions gets erased even if it was never matched. Meanwhile the count claims there are as many invites as were just matched. Both the remaining set and the count come out wrong.

My plan is to read the stored list with `GetListFromPrefs` and delete every existing key. Then I drop the entries that `idsList` contains, rewrite the survivors from position 0, and store the survivors' count. That keeps the keys contiguous. I would rather do this than delete matched positions in place, because that would leave gaps that the count-based reader probably cannot handle.

The test seeds a pre-existing invite "999" at `FBInvites0` with a count of 1, invites 1001 and 1002, and pays two whisks. It then checks that "999" is still at `FBInvites0`.